When a bot has no card that fits the suit led or a trump, it should throw its weakest card. Instead it can return an unset choice. Also, a leader without the J should lead the highest card left in a suit, and never an empty hand slot.

Two of the play-sequence methods, probably the third and fourth seat, fall through to `return cardToPlay` when none of their branches pick a card. When a player holds neither the suit led nor a trump, that variable never gets a useful value, so the bot may play an arbitrary slot. The branches just above already fall back to `LowestReturn(localTurn)`, so I will make the final fall-through do the same. That keeps the "throw the weakest" rule in one place instead of adding another picker. A test should give a hand of off-suit cards and expect slot 7 from both `forthPlaySequence` and `thirdPlaySequence`.

In `basicFirst`, the scan over `tempDeck` takes `% 8` of each played card and compares it with `highestCard` and with `lowestCard`, both using `<`. That is not a range test on raw card values, so cards that were already played do not reduce `temp1` correctly. I will test that the raw value is above `lowestCard` and no more than `highestCard`, and keep the `% 8 != 0` guard. The value 33 seems to mark an empty slot, since it is excluded elsewhere, so returning `i` should also require `temp < 33`. The test plays J and 9 of the first suit into `tempDeck`, then expects slot 0, the A, rather than an empty slot.